The device binding verifier no longer builds against the reorganised access-provider layer. Its imports and its call that loads devices for a stub still assume the old layout and the old argument names. I want the verifier to compile again and behave exactly as before: it should still load the stub's devices with property reloading on, and it should still report each device message at the right source position. Verification results for device bindings matter to users, so nothing about what gets reported may change.

Right now the verifier imports `DeviceBinding.AP` and `DeviceBinding.AP.Deps` as namespaces. It calls `SourcePositionFactory.Create` without qualification for legacy positionable messages, positional messages and the fallback case, which uses position -1. It calls `deviceAdapter.LoadDevices(stub, exclude: false, verifyProperty: true)`. `AP` is now a type with a nested `Deps`, so a namespace import no longer resolves. The named arguments also no longer match the `LoadDevices` signature, whose parameters are now `isTryUseEditor` and `isReloadProperties`.

I'll bring `AP` in with `using static` and write `Deps.SourcePositionFactory` explicitly. Qualifying through `Deps` keeps it obvious where the factory comes from, which is better than adding another static import. The static import probably brings in a `Stubber` that clashes with `CodeObject.Stubber`, so I'll alias `Stubber` to the `CodeObject` one. That keeps the existing references pointing where they pointed before.

For `LoadDevices` I'll pass `isTryUseEditor: false` and `isReloadProperties: true`. Whether these carry the same meaning as the old `exclude: false` and `verifyProperty: true` still needs a careful check against the adapter, because a silent flip would change what gets verified. The CodeBase verifiers need a similar fix; they now go through `CodeBase.AP.Deps.DeviceAdapterFactory` fully qualified. Other callers of the old namespaces or argument names probably need the same treatment.

A test should verify a stub whose binding yields a legacy positionable message, a positional message and an unpositioned message. It should assert that the positions are passed through, with offset and a trailing 0, and that the fallback uses -1, 0, 0. It should also confirm that property values are reloaded during verification.